The order-entry activity for sales documents still uses the old names for the product type (SqlProduct), the data-puller options and the offline sync state. The shared layer no longer has these names, so the activity does not build. It needs to use the current names and keep its behaviour. Online product sets still choose by workflow, and Great Plains sets still choose by document ID. Customer addresses are still read from the server, not a local copy. Documents saved offline are still marked as offline so that they sync later.

Today the activity branches on `MobileService.CurrentSqlProduct` in several places. It compares against `SqlProduct.Online` to pick the empty-list message, to fill the new document from the selected workflow, to decide whether a single workflow lets the page be skipped, and to add `WorkflowSelectPage`. It compares against `SqlProduct.Mappped` to fill the document from the selected document ID. It builds the address puller with `useConnMgr: true` and `forceServer: true`. When it saves a document offline it stamps it with `SyncState.NewOffline`. All of these names now have to match what the shared layer exposes.

The cause is a rename in the common enums and in the `Utils.SetupDataPuller` signature, not a logic fault in this activity. Other screens use the same names: the contacts activity checks `SqlProduct.GreatPlains`, and the pricing-arguments and message-builder calls elsewhere have renamed parameters. The workflow-driven product is now `SqlProduct.SP`, Great Plains is `SqlProduct.GP`, and the offline state is `SyncState.Offline`. I map each old use to its counterpart one to one and do not restructure the branches. The branches stay `if` / `else if` on the product. Products that are neither SP nor GP probably still fall through to whatever follows, as they do now.

For the address puller, I could keep passing a connection-manager flag if it still existed, but the puller now takes a single `forceMethodUse` option. I pass `forceMethodUse: true`. I also update the comment above the call, because its whole point is that addresses come from the server and may include primary addresses a local copy lacks. I assume `forceMethodUse` covers what `forceServer` plus `useConnMgr` did before. That is probably right, but it still needs a look in the puller itself. If it does not route through the connection manager, offline or poor-network behaviour here could differ.

The same renames reach well beyond this file. The fragments and other screens use the old product values, and the fragments and the document card use old parameter names. Those files need the same treatment, or the build stays broken. There is one case I will check rather than copy blindly: the line-item fragment's test that excludes the Lite product from defaults. The old and new product names there need to mean the same thing.

Tests should pin down the product branching:
- On SP, the workflow select page is added, and the "no workflows" message appears when the list is empty.
- On GP, the document is filled from the selected document ID, and the "no document types" message appears when the list is empty.
- A single workflow still skips the selection page.
- The address lookup goes to the server and matches codes without regard to case.
- A document saved while offline ends up with `SyncState.Offline`, so the sync pass picks it up.